When the database is unreachable, the sync service's scalar queries silently return 0, so a snapshot can be written with zero totals and counts. The service should fail instead of recording bogus zeros, keeping the error logged so the cause is still visible.

Right now the scalar query helper in SincronizacionService catches every exception, logs it through AppLogger.Error under "SincronizacionService.Escalar", and returns 0. EscalarInt rounds the result of EscalarDec, so counts inherit the same behaviour. The effect is that a connection failure looks exactly like a day with no activity, and the caller goes on to persist a snapshot full of zeros. That is worse than no snapshot, because the zeros look like real data.

I want to keep the log call and rethrow with a bare `throw`, so the stack trace survives. I'm not removing the catch entirely, because I still want the log entry tagged with this method. I'm also not returning a nullable or sentinel value, because every caller would then have to check it. The doc comment on EscalarInt and the inline comment need to match the new behaviour.

Callers that build the snapshot probably need a look. They should let the exception stop the write, and anything that depended on getting 0 has to handle the failure itself. A test should force a failing query and check two things: the exception propagates out of EscalarDec and EscalarInt, and no snapshot is written.